Coins picked up during a run are sometimes not remembered. Gameplay saves progress while GameScene is unloading, and by then the collectable items may already be destroyed. The save then records fewer picked coins, or none, and those coins reappear next time. Every pickup, whether made this run or loaded from the saved state, should persist reliably whenever the save happens.

Right now `SavePlayerPrefs` builds its list on the spot. It walks `items`, skips null entries, and keeps the indices whose `picked` flag is set. Gameplay saves as GameScene unloads, so the items can already be gone at that point. A destroyed item compares as null in the `!= null` check and is skipped, so its index is lost. The problem is that the pickup state lives only on scene objects. I will keep a separate list of picked index strings on the group. Pickup adds `Array.IndexOf(items, item)` to it, and `LoadPlayerPrefs` adds each valid parsed index. Save then joins that list and never touches `items`. I also considered guarding the save order or saving earlier. Both would depend on Gameplay's timing, which other code controls, so keeping the state apart is the sturdier fix.

There are edge cases. The pickup path must not add an index twice. It probably returns early for an already-picked item, but that guard needs a check. Load adds the original `part` text, so surrounding whitespace or leading zeros would carry into the next save. That is worth a look. If load runs twice, the list would get duplicates. A test should pick a coin, leave with ExitButton, and assert the saved coins and credits. It should also cover loading saved picks and saving again without losing them.